In the upload form's revision combo box setup, the first entry (the "Version …" option) sits in a variable called `item1`. The name says nothing about what it holds, which makes this block harder to read. It should be named for what it represents.

The code builds an anonymous object for the "Version " + nextRevision entry (Value 0) and stores it in `item1`. It then uses it twice: as the initializer's SelectedItem and as the first item added to cbRevision.Items. The comment above the initializer also refers to it by name. The "Revise" and "Replace" entries are added inline with no variable. So `item1` is the only named entry, and its name hides that it is the "create a new version" choice. I'll rename it to `newVersionItem`, which matches its Text and keeps it distinct from the revise and replace options. This is the same kind of descriptive cleanup as renaming `o` to `organisation` in populateProjectsComboBox.

All three uses sit in this block, and so does the comment, which I'll update so it stays accurate. The variable is `dynamic` and local, so nothing outside the block depends on the name. The ordering issue the comment describes, where SelectedItem is assigned before the item is in Items, is untouched by this rename. It deserves its own look rather than being folded in here. No behaviour changes, so a build plus a quick check that the combo box still lists the same three entries is enough.